Two database helpers never close the SQL Server connections they open. One checks that the connection string works. The other runs a one-off statement, such as a restore. Each call leaves a live connection behind until garbage collection gets to it. These handles should be released as soon as the work is finished, on success and on failure alike, so that repeated checks or maintenance runs do not pile up open connections against the server.

The connection test builds a SqlConnection from the builder's ConnectionString, calls Open, and returns an empty string. It never closes or disposes the connection. The statement runner is the same: it creates a SqlConnection and a SqlCommand, opens through cmd.Connection, runs ExecuteNonQuery, and drops both objects. If Open or ExecuteNonQuery throws, control goes to the catch block with the objects still undisposed. With pooling, those connections are probably held until finalization, and a database the code wants to restore may stay in use in the meantime.

I'll wrap each object in a using block so that disposal runs on both the normal path and the exception path. An explicit Close in a finally block would do the same job with more code. The surrounding try/catch stays, so the empty-string or error-message return contract does not change. Enlist = false stays too. A test should call the runner repeatedly, including with a statement that fails, and check that the open connection count does not grow.